The column-adding code in the VisualWip namespace is harder to read than it needs to be. It has a duplicated check on the settings dialog result, a temporary variable that is returned straight away, and a cast to a type the value already has. Tidy these up without changing behaviour.

The generic method that adds a column calls BuildSettings, opens the settings window, and then tests window.DialogResult.HasValue, then .Value, then .HasValue a second time. The last test is redundant: if the first two pass, it always holds. BuildSettings resolves TSettings from _container into a local and returns that local. BuildColumn resolves a TColumn, sets its Settings, and returns it cast to (TColumn), but it is already typed TColumn. None of this is wrong. It is noise that makes a reader wonder whether something subtle is going on.

I keep the HasValue && Value order, because reading Value on an empty nullable throws. I am not switching to a comparison like DialogResult == true, because the two-part check is explicit and matches what is there. The Resolve calls and the Settings assignment stay as they are. The outcome should be identical. Any existing tests that add a column after the dialog is accepted, and skip it when the dialog is cancelled or closed with no result, should still pass unchanged.